When the script tool fails, the exit code it returns comes from its own internal set of error values. Callers that run the tool cannot reliably map these numbers to a meaning they share with other tools. Each early failure path should return a code from one shared, standard set of exit codes: invalid arguments, no project file for the build, a blocked user tier, and an unexpected exception. The "Error: N." line printed on an exception must show the same number the process returns.

Today the entry point converts InternalErrors members to integers in five places. ArgumentsAreNotValid is used when Arguments.IsValid() fails. TempProjectFileWasNotCreated is used when CreateProjectForBuild returns an empty path. UserTierBlocked is used for CSharpTierType.Blocked. ExceptionError is used in the catch block, both for the printed ErrorsCodes.Error message and for the return value. I want every one of these to come from StandardExitCodes instead. The new members are MissingsArguments, MissingProjectForBuild, FreeTierUsage and ExceptionError. I keep the Convert.ToInt32 pattern so the shape of the code does not change. I use the member names as they are defined, including the unclear spelling of MissingsArguments. The catch block has to use the same member in the message and in the return, so the printed number matches the exit code.

The Restricted branch still passes validationResult.ExitCode through. Whether that value already belongs to the standard set still needs a look. Other uses of InternalErrors in the project also need checking before that type can go. The numeric values will probably differ from the old ones, so any script that checks raw numbers has to be updated. Tests should pin each path to its expected code: invalid arguments, an empty csproj path, a blocked tier, and a thrown exception. For the exception path, the test should also confirm that the "Error: N." output uses the returned number.